Updating a usage record (`id_uso`) always runs immediately, even when the object is enlisted in an open transaction, so it can escape a later rollback. Also, cleaning the object leaves its crop list (`A_ListaCultivos`) populated, so stale crops carry over into the next reuse.

The update method builds modifications and a `id_uso = ` where clause, then unconditionally calls `database.EjecutaUpdate()` and returns true unless it gives -1. It ignores `A_numTransaccion`, so an update meant to be part of a multi-step transaction runs on its own. When `A_numTransaccion` is not null, I route the query through `database.AddQueryToTransaccion` with that number. Otherwise I keep `EjecutaUpdate`. I store either outcome in one integer and keep the existing -1 check. `AddQueryToTransaccion` probably returns a non-int, so I parse it through `ToString`. I still need to confirm that it signals failure with -1 too. A test should check that an update with a transaction number is not applied until commit and is undone on rollback.

The clean routine resets scalar fields such as `A_superficie` and cleans the `A_obj_relTipoRiegoParcela` relation object, but it never empties `A_ListaCultivos`. I clear that list there. This assumes the list is always initialized, which still needs a look. A test should check that the list is empty after cleaning.